The SUKK outline decorator and its data class default to the wrong sewer device kind. They use soKolektorSciekowy instead of the storm drain grate kind. New SUKK objects therefore get a rodzajUrzadzenia that does not match what SUKK means, so exported or drawn features are misclassified.

Today DeSukk's parameterless constructor and DeDataSukk both pass GES_RodzajUrzadzKanal.soKolektorSciekowy with the "SUKK" code into DeDataGESSUKx. That value reads as a collector or sewer-main kind, not a device. SUKK stands for a kratka ściekowa (gully grate), so the default kind disagrees with the object code. The sibling SUKx classes are being realigned the same way. SUKD moves to przydomowaOczyszczalniaSciekow, SUKS to studniaKanalizacyjna, SUKU to urzadzenieTechniczne, and SUKW to zasuwaZawor. So I set both SUKK defaults to GES_RodzajUrzadzKanal.kratkaSciekowa. I keep the constructor and the data class in step, because the default kind is set separately in each of the two places.

The constructor that takes a feature probably keeps whatever kind the feature carries, so only the default path changes. I still need to check that the enum really has kratkaSciekowa and that the drawer factory's Create for sewer devices maps kratkaSciekowa to the SUKK drawer. A test should construct DeSukk and DeDataSukk with no arguments and assert the kind is kratkaSciekowa and the code is "SUKK".